The main window no longer builds against the simplified vault-save helper: callers still pass optional save arguments such as suppressBackup, and the dispatcher priority does not resolve. Selecting a backup folder must still save and initialize it, and extension requests must still reach the UI thread.

SaveCurrentVaultAsync probably now takes only the session id and the status message and returns whether the save worked. The other callers are moving the same way: the sync adapter removal checks the returned bool and throws an IOException itself, and the KeePass import and pre-sync save drop updateSessionRevision and throwOnFailure. In this file, the backup-folder handler still passes suppressBackup: true, so I drop that argument and keep the same status text. The nearby comment still talks about suppressBackup avoiding a second backup pass. I still need to check whether a plain save now writes one backup or two into the freshly chosen folder, and reword that comment to match.

The bare DispatcherQueuePriority probably no longer resolves from this file's usings. I fully qualify it as Microsoft.UI.Dispatching.DispatcherQueuePriority at the single call site rather than adding a file-wide using, which could clash with other names in the partial class. A test should pin down that choosing a backup folder saves the vault and leaves a backup in the folder. Another should check that an extension request enqueued from a background thread is still handled and its result relayed back.